The proxy source files carry stale using directives for namespaces they no longer reference. This clutters the import lists, makes real dependencies harder to see, and creates needless coupling between assemblies. The aim is to prune the unused imports across the proxy code without changing behaviour.

In this file, which probably defines a proxy for the printer setup, judging by the ServerInterface alias to IPrinterSetup, the header imports Cyretix.As.Oib.Common.Proxy.Exceptions, Cyretix.As.Oib.SiplacePro.Proxy.Types.Win32 and Cyretix.As.Oib.SiplacePro.Proxy.Utils. I believe nothing in the body still needs them, so I'm dropping those three. The remaining directives stay as they are, including the ProxyArch and ServerInterface aliases and System.Windows.Forms. The same cleanup runs across the other proxy files, in both their top-level and namespace-scoped using blocks.

The risk is an extension method or a type that resolves quietly through one of the dropped namespaces. Removing a directive like that usually fails loudly at compile time. It could also change overload resolution without any error. Before settling, I still need to check the file for P/Invoke helpers from Types.Win32 and extension calls from Utils. A tool-driven "remove unused usings" pass is the natural route, but generated files marked "Do not hand edit" need care so they stay regenerable. There is no behaviour to test here. The check is a clean build of the whole solution with no new warnings, plus the existing tests still passing.